During the one-time settings migration, the code that opens registry keys under the current user's Software branch never releases them. The settings key, the older edition's key and the product key all stay open until the process ends. They should be released as soon as the migration is done with them, including when the copy fails.

Right now the migration opens `mozna` read-only only to call `GetValueNames`, and then leaves it open. When there are zero or one values, it opens `k_TalsaNix` and a writable `k_ProductName` and calls `CopyTo` if the old branch exists. None of these keys is ever closed, so the handles leak, and the writable one probably keeps the branch held longer than needed. I can close `mozna` straight after reading the names, because nothing uses it after that. If `mozna` is null, `GetValueNames` throws first, so the close call is never reached on a null reference.

For the two copy keys I'll wrap the copy in try/finally. That way both keys close even if `CopyTo` throws, which the surrounding catch would otherwise swallow. Either key can be null: `k_TalsaNix` when the old edition is absent, `k_ProductName` if that path is missing. So each close gets its own null check. A test should cover three cases: the old branch is missing, `CopyTo` throws, and a normal copy. In each case no key should remain open, and the copied values should still land as before.